When the delivery file grid loads, three of its columns (order number, description and status) are named with different capitalisation from the columns the delivery query returns. The column names should match exactly, so the widths are reliably applied.

Right now the grid setup binds dgvEntrega to ListaArq(...).Tables(0) and then sets each column's width by name. Three of those names, "pedido", "descricao" and "St", probably differ only in case from the aliases the query returns: Pedido, Descricao and st. This setup only works if the name lookup tolerates the case difference. If a lookup misses, it returns Nothing and the .Width call fails. So I am changing those three literals to match the query exactly. The other names (qtd, unid, endereco, cod_pro, sequencia, ordem) stay as they are. The alignment set on column 2 is by position and is unaffected.

I could instead rename the aliases in the query. But the same kind of data feeds other forms, and some code reads those grids by column position. Changing the query's shape risks breaking them. Fixing the names in the UI keeps that risk local. The same casing cleanup is needed in the other grid setups that follow this pattern.

A test should load the form for a date and check two things: the grid fills without an exception, and Pedido, Descricao and st get widths 40, 160 and 20. It should also cover a date with no rows, because the columns still exist then.